The digital display settings dialog, like the other graph settings dialogs, can open with outdated values. It reads the shared graph configuration when the form is constructed, which can be before the graph has pushed its current settings into that shared entry. The dialog should always open showing the graph's current channels, column count, font sizes and colours, so OK never writes back stale values.

Right now the base dialog copies `GraphCom.GraphConfig[gp, gr]` into `grcon` in its constructor. This dialog's constructor then immediately builds its channel checkboxes, number boxes and colour buttons from `grcon` and calls `AddOkCancel`. The graph pushes its own copy into the shared entry only after that, so the controls are seeded from old data. The base class is moving the read of `grcon` into the form's Load handler, then calling a virtual `CreateControls` and finally `AddOkCancel` itself. So this dialog must move all of its control building into a `CreateControls` override, leave an empty constructor, and stop calling `AddOkCancel`. If it kept that call, the OK/Cancel buttons would be added twice.

`AddRow` in the base no longer takes `params`, so each channel row has to pass an explicit `Control[]`. I also rewrite the loop and the `DigitalValueOn` assignment in the plain explicit style the base and sibling dialogs now use. `StoreConfig` only runs on OK, after Load, so the controls exist by then. A test should change a graph's digital settings, open the dialog, and check that the controls match. It should also check that Cancel leaves the shared entry untouched, that OK writes the edited values back, and that exactly one OK/Cancel row appears below the settings.